Tests share one logged-in phone per app. When one test leaves an error alert open, the next test that asks for the logged-in phone starts on that alert and not on the app's screens. It then fails for reasons unrelated to what it tests. Each test should start clean.

LoggedIn caches a Phone per app. It only runs the login sequence when _app differs from the requested app: it types the username and password, then asserts that tapping Login shows "menu: open the menu". Any later call for the same app returns the cached _phone as it is. Its summary promises the home screen, but that only holds straight after login. If an earlier test triggered an error and left the alert on screen, the next test inherits it. That makes failures depend on test order.

Returning to the home screen for sure would need knowledge of every app's navigation. I would rather dismiss whatever alerts are open: while _phone.Screen() contains "(alert)", send "back". I cap the loop at 3 so a stuck alert cannot spin forever. I also loosen the summary so it no longer claims the home screen. A test should pin down that a test run after one that left an alert open still sees the app's screens.